Records from the handheld that are not sales documents are not stored properly when they reach the server's offline save route. These are visits, day starts and ends, note-board texts and new customers, and today the route treats every record it receives as a document. Each kind should land once, in the place the rest of the system reads it from. A visit sent again should update its existing row. A note-board text should replace the customer card's note. A new customer whose code is already taken should be refused with a clear message. Field data must not be lost or duplicated when a device retries a send.

The save route ends in the repository's `Kaydet`. Right now it takes whatever bytes arrive in the `OfflineEvrakV2` record and reads them with `Evrak.ReadFromByteArray`, then writes a document. It never looks at `Tipi`. So a visit, a day start or end, a note-board text or a new customer card is parsed as a document. At best that fails, and at worst it writes something wrong. The device already labels each record with `enum_AndroidAktarimTipi`, so the information needed to route it is already there.

I'll branch on `kayit?.Tipi` at the top of `Kaydet`, before the document path, and leave that path as it is. A null record or a record of type `Evrak` falls through unchanged. I'm not adding a separate endpoint per kind. The device services all send through the same route with the same framing, and routing inside the repository keeps each write on the caller's connection and transaction. Each kind gets written with the data class that the readers use. Visits go to `CariZiyaretData`. Day start and day end both go to a new `GunBaslaBitirData` over the program's own `_FENVELIA_GUN_BASLA_BITIR` table, which is created when it is missing. The note-board text replaces the customer card's row in `mye_TextData`, keyed by the card's table number and Guid the same way the note readers look it up. A new customer is written as a card in `CARI_HESAPLAR`. For the kinds that succeed, the reply is the record echoed back as `Aktarildi`, with its bytes unchanged.

Retries are the main edge case. The day start and end record has no key of its own, so I'll insert it only when no row with every field equal already exists. Resending the same start then leaves one row. A visit carries its Guid, so sending it again with a changed address number should update that row and not add a second one. `CariZiyaretData.Kaydet` needs a look to confirm it behaves that way. The note-board text is a replace, so resending it is harmless. A new customer whose `cari_kod` already exists must fail and leave the existing card alone, with an error text starting "Bu kod kullanımda".

For the test helper, the existing `OfflineKaydet` only sends documents and only reads back success, error text and number. I'll add an overload that takes any `OfflineEvrakV2` and also reads back the written record. The old overload will call it. A refusal can end right after the error text, so the reader should return no record when the stream is exhausted.

The test should drive the real device services (`ZiyaretYazmaService`, `GunBaslaBitirYazmaService`, `YazBozService`, `YeniCariYazmaService`) through a route object that posts to the in-process server and remembers the last record, so the test can resend it. Each result must be successful and `Aktarildi`. The checks are these. There should be two completed visits for the representative, and the first visit should carry address number 2 after it is updated. There should be exactly one start row with km 12500 and message "sabah" even though it was sent twice, and one end row with km 12630. There should be one `mye_TextData` row for table 31 and the card's Guid. There should be the new card Y1, and still only one C1 after the refused duplicate.

One detail to pin down is the note text. The device writes a bare newline, and the test expects the stored text with CRLF. I still need to check where that conversion happens so that the assertion matches what the readers see.